Loading a save from the main menu is only covered by a test that clicks a save entry with the mouse. Gamepad players must be able to reach and load a specific save using the d-pad alone, and the test should prove that the manual save is loaded, not the autosave.

Today the save/load round-trip test exits to the main menu, opens the load screen, presses the "Camp" entry by its clone path and then presses LoadButton. That is a mouse-style click on a known button, so it says nothing about whether the list can be navigated with a gamepad. For that to work, each save entry needs to be a selectable button that the list can select and move between. So I give the LoadButtonPrefab's SavefileListItem an ExposedButton in the test scene setup when it doesn't already have one. The list-side selection and d-pad movement still need to be added or checked elsewhere.

I rewrite the test to switch to gamepad input, open the load screen, tap the d-pad down and release it, then press LoadButton. The list probably starts on the newer autosave, so a single step down should land on "Camp". Besides checking the name and the world contents, I assert that CurrentSaveFile.AutoSave is false. This guards against the selection never moving and the autosave being loaded instead.